Test runs leave their sandbox folders behind in the temp directory. Each run makes a new uniquely named folder, and the cleanup at process exit does not reliably remove it, so stale folders pile up. Each run should start from a clean sandbox and leave no leftovers behind.

Right now Sandbox.Root is the temp path plus "jalleren-tests-" and a fresh GUID. The static constructor registers a ProcessExit handler that tries to delete that folder and swallows any failure. If the process is killed, the handler does not run. If a file is still held open when it runs, the delete quietly fails. Because each folder name is unique, no later run ever finds or reclaims the old ones, so they keep piling up.

I'll give the folder a fixed name, "jalleren-tests", and empty it in the static constructor when it already exists. The leftover from the last run is then removed at the start of the next one. I'll drop the exit hook, since a delete that can fail silently is the problem. The catch now is that two runs at once would share and wipe the same folder. I accept that for the test suite, but it still needs a look if runs are ever parallelised across processes. A test should check that files from an earlier run are gone once Sandbox is first touched.